In the list of miscarriage/abortion entries (SoPhaThai) attached to a medical record, every row shows the department of the record that is currently open, not the department of the record the entry was made under. Each row should show its own entry's department, so that entries from other departments are labelled correctly.

When the form loads, it loops over mListData and builds ThongTinBenhNhan for each MedicalRecord_SoPhaThai. The text is the entering user's name from p.NguoiNhap, then " - ", then a short department name. The user name comes from the row, but the department comes from the form-level mMedicalRecord.DepartmentID. So every row carries the department of the record being viewed. If the list holds entries entered under records from other departments, which the per-row label is probably meant to tell apart, those rows are mislabelled.

Each row already holds its own mMedicalRecord reference, so the fix is to read DepartmentID from p.mMedicalRecord instead of the outer field. I should check how p.mMedicalRecord is filled when mListData is loaded. If it can be null, the loop would throw where it did not before, and I would need a guard or eager loading. A test should load entries tied to records in two different departments and check that each label shows its own department's short name.